The settings screen still refers to business types that are no longer offered (a café type and a grocery type), so it no longer builds. The presets and the save step should use only the current types so the settings screen compiles and behaves consistently again.

The preset logic, run when a business type is picked, turns pack units on for every type except Restaurant and Cafe. On save, a missing Business selection falls back to Grocery. The business-type list the screens offer is now Retail, Supermarket, Pharmacy, Restaurant and Services, so Cafe and Grocery are stale names. Other spots had the same kind of stale reference and have already been cleaned up: CoffeeShop in the Excel import, Price in the product editor, and SuperMarket spelled differently in the first-run window. The rest of the project still needs a check for any leftovers.

For the pack rule I simply drop Cafe, so Restaurant is the only exception. For the fallback I pick Supermarket because it is the closest surviving match to a grocery store. Retail is also a candidate, but it is a looser fit. The fallback matters because bt is compared with AppSettings.BusinessType to decide whether the shell gets rebuilt. If Business is null and the stored type is something other than Supermarket, the comparison counts that as a change. A test should check that pack units come out on for every type except Restaurant. It should also check that saving with no Business selected treats the type as Supermarket.